The VIN validator rejects every valid VIN whose check digit works out to 10. The standard writes that value as the letter X in the ninth position. Such VINs should pass validation instead of always failing, so that legitimate vehicle numbers are not refused.

The check-digit calculation sums the weighted position values and takes the total modulo 11, so the result ranges from 0 to 10. The comparison step upper-cases the VIN and accepts it only if the ninth character is a digit and that digit equals the computed clcNinenumber. A remainder of 10 can never equal one digit, so those VINs always fail. An X in the ninth position fails as well, because char.IsNumber rejects it. The existing comments even record this as expected behaviour.

I'll keep the digit branch as it is and add a second accepted case: the ninth character is 'X' and the computed value is 10. The string is already upper-cased, so a lowercase x is covered too. Changing the calculation to return a character would touch more code than needed. The comments also need updating so they describe X as standing for 10.

Tests should cover four cases. A VIN whose value is 10 and has X passes. Any other value with X still fails. A value of 10 with a digit still fails. Ordinary digit VINs behave as before.